The character drawing code is hard to follow because its names say the wrong thing. The five animations picked for the current costume sit in variables named temp1 to temp5, so each Animate call has to be traced back to see whether it plays the blink, alert, walk, turn or jump cycle. The boolean handed to DrawFrame is called "flipped" but is true when the character faces direction 1, which the comment says is drawn unmirrored. I want these names to match their meaning, with on-screen behaviour left exactly as it is, so later animation fixes don't go wrong.

The draw method first picks a costume. If costume1 is above 0 it uses the elephant sprites, then costume2 for the spider, then costume3 for the bird, and otherwise the plain set. Every branch assigns five Animation locals, temp1 through temp5, from Character's blinkcycle, alertcycle, walkcycle, turncycle and jumpcycle with the matching suffix, and every branch sets offset1 to (0, 6). The state chain after that calls Animate with one of those locals. temp1 is used for a win and as the final fallback, temp2 when blocked, temp3 for walking (state 1, or state 0 with a grounded "move_1" coming up and nothing blocking in front), temp4 for state 3 and temp5 for state 4. The mapping is right, but nobody can check it without scrolling back to the assignments.

The orientation flag is the worse case. Animate, Crumble and DieAni each build a local named flipped and pass it to DrawFrame. In Animate and DieAni it is direction == 1, and in Crumble it is always true. The comment in Animate says direction 1 draws the sheet as it is and direction -1 mirrors it. So "flipped" is true in exactly the case that is not mirrored. That inverted name is the kind of thing that leads someone to "fix" a facing bug by negating the wrong expression. I'll rename it faceRight, which fits the comment: true means the sheet is drawn in its natural orientation. I'm assuming the natural orientation faces right. I should probably check that against the art and against the parameter name in Animation.DrawFrame, because if that parameter is also called flipped it should be renamed to match.

I'll rename the animation locals after their role: blink_ani, alert_ani, walk_ani, turn_ani and jump_ani. I considered replacing the four-way branch with a lookup or an array of animations per costume. That would be a structural change mixed into what should be a pure readability pass, and the branch order matters when more than one costume counter is above 0, as the comment notes. So I'll keep the branches and only change names. The repeated offset1 = (0, 6) and the literal new Vector2(0, 6) passed for the blocked and turn cases also stay as they are. Deduplicating them is a separate decision.

The same confusion exists in the enemy drawing code, and I'll fix it there too. Its Animate has a bool flip = direction == 1 under a comment claiming direction 1 draws mirrored, which contradicts how this file reads it. That becomes faceRight, with the comment brought in line. In DrawPath, a float named alpha holds 17/100 but is passed in the scale slot of spriteBatch.Draw, so it should be called scale. The elephant's elephant_turn_offset of 5 applies to both its walk and turn animations, so it becomes elephant_offset.

The edge cases are about scope, not logic. Each renamed local must not shadow or clash with a field or another local in the same method. faceRight appears separately in Animate, Crumble and DieAni, which is fine because each is method-local. I'll also check that nothing else in the class refers to these names, and I'll leave every expression feeding them untouched: direction == 1, the constant true in Crumble, and 17f / 100f.

No behaviour should change, so the thing to confirm is identical output. For each costume, the character in win, blocked, walking, turning, jumping and idle states should show the same cycle as before, facing both directions. The crumble and death animations should look the same, and enemy paths and sprites should keep their scale, offsets and facing. A build and a side-by-side visual check should cover it.